The GAEB export code that turns text gaps into GAEB annotations reaches the gap type and the GAEB definitions only through partly qualified names, such as Luecke.LueckenType.Al. This depends on how namespaces and type names happen to resolve, and it is brittle now that related namespaces are being split up. Name resolution in this file should be unambiguous, and the way gaps are classified as owner or bidder must stay exactly the same.

In this file, the loop over gaps assigns each gap a running mark label. It then sets cm.kind from l.LType. Al and Rw become Def.AttKind.Owner and set _hatAl. Ab depends on whether the gap already has content. Bl and Bo become Bidder and set _hatBl. The file names the gap type as Luecke.LueckenType and uses Def unqualified. Both therefore rely on whatever namespaces and imports resolve Luecke and Def. Elsewhere in the project, GAEB reader types are being moved under explicit qualifiers like V2000.Reader. Those names are probably becoming ambiguous, or are dropping out of the usings this file relies on.

I would rather not write fully qualified names at every comparison. Instead I'll add using aliases at the top of the file. LueckenType points to LanbeVio.DataTypes.Pos.Text.Luecke.LueckenType. Def points to LanbeVio.FileOperations.Dtr.Gaeb.Def. A2063 points to LanbeVio.FileOperations.Dtr.A2063, probably for use further down the file. The comparisons then only drop the Luecke. prefix, and the classification logic stays untouched. The main risk is an alias clashing with another type that has the same simple name, so the whole project must still compile cleanly. A test should export gaps of type Al, Rw, Ab (both with and without content), Bl and Bo. It should check that the resulting kind and flags match what they were before.